The error logger builds its log file paths by gluing the configured log folder to a file name with a hard-coded backslash. If the configured folder already ends in a separator, or the code runs where backslash is not the separator, the resulting paths are wrong. Both the main log and its backup copy should resolve correctly however the log folder value is written.

Right now the logging routine builds a path three times by concatenating CGlobalSettings.GetFolderValue(FolderType.Log) with a backslash-prefixed file name, twice with "\\FSP_5000_RPS.log". The first is for the FileInfo size check, the second for the "\\FSP_5000_RPSBackUp.log" copy target, and the third for the StreamWriter. If the configured folder ends with a backslash, this gives a doubled separator. Windows usually tolerates that, but it is sloppy. If the value uses forward slashes, or the code ever runs on a non-Windows runtime, the backslash becomes part of the file name. I want System.IO.Path.Combine, which inserts the platform separator only when one is missing.

I'm considering pulling the folder lookup into a local variable, but I'll keep the calls inline so the change stays minimal and the behaviour is easy to compare. The rotation logic doesn't change. When the file exceeds MaxSizeofLogFile it is copied over the backup, and bCreateNewFile becomes false so the writer truncates. One edge case: Path.Combine returns the file name alone if the folder value is empty, and it throws on invalid path characters. The size check already sits inside a try. The StreamWriter also appears to be in a guarded region, but I should confirm. A test should set the log folder both with and without a trailing separator and check that the log and backup files land at the same expected paths.